Firing a weapon in ArmaPlayer plays the wrong sound. Each trigger pull replays the clip left over from the previous action instead of the one for the current weapon or situation. The first shot replays whatever clip the AudioSource already holds. Switching to the rifle still sounds like the pistol, and an empty-magazine pull plays the last shot's clip instead of the reload sound. Every trigger pull should play its own clip immediately.

In the pistol, rifle (fusil) and shotgun (escopeta) branches of ArmaPlayer, m_audioShooter.Play() is called before m_audioShooter.clip is assigned, and the empty-magazine branches do the same with m_recargar. So Play starts whatever clip the source already holds, and the new clip only sounds on the next pull. Probably to hide this on the very first shot, the scene setup pre-loads the player's AudioSource with m_audioPistola. That pre-load stops being needed once each branch assigns the clip and then calls Play, so I'll remove it. I'm keeping the single shared AudioSource and swapping its clip rather than adding a source per weapon, because that is how the code already works.

Tests should check timing, since the clip lengths differ. After an out-of-ammo pull, the source should still be playing past the shot clip's length but within the reload clip's. After switching to the rifle and firing, it should stop once the rifle clip's length has passed, before the pistol clip's would end. The test should also assert the clip and the fx object states.